The riders' hit boxes are much too big for the road. A rider who leans out of a stone's lane still runs into that stone, because the box reaches into neighbouring lanes. Riders standing on the starting grid may also touch each other during the countdown. Dodging is the core of play, so it has to work: riders must stay still until the countdown ends, leaning away from a stone's lane must pass the stone, and leaning into it must hit it. A speed-up in the rider's lane should still speed the rider up, and overtaking should still change the rank.

Every rider gets its body from `AddBody` in `GameManager`. It adds a kinematic `Rigidbody` and a plain `BoxCollider` and never sets a size, so the box keeps Unity's default, probably one unit on each side. The lane spacing is about 0.46 and the grid spacing about 1. A box that size probably spans more than one lane next to the rider's own and touches the rider beside it on the grid. So whichever way the rider leans, a stone at that point of the road can register as a hit, and riders can push or trigger each other before the race starts.

The fix I want is to make the box the size of one car, 0.2 by 0.15 by 0.4, well under both spacings, and to say so in the summary. I could instead widen the lanes or the lean angles, or move the stones further apart. That would change how the road looks and feels for a problem that lies only in the collider. The collider is the part that is wrong, so that is the part I change. The rest of the body setup stays as it is: the rigidbody is still kinematic until take-off hands it to physics.

The tests need level 3, which has stones in the Center and Right lanes at half the road. That gives a check in both directions. Holding the mouse 300 to the left of 540 gives a lean of −50 degrees, away from the Right lane at +60. Holding 300 to the right puts the rider in that lane. I want a helper that steps until the player passes a given percent, capped at 3000 frames so a stuck ride fails rather than hangs. I also want a check for whether a Right-lane stone is still present near halfway, found by its `SplineFollower` result percent below 0.6. If the stone is still there after the rider passes, it was dodged. If it is gone, it was hit.

For the countdown, I can record every AI follower's percent right after `LevelOnClick`, hold a lean, wait a second, and assert that nothing changed. In the same window the player should still be near 0.005. After riding into the Right lane to 0.505, follow speed should have dropped to 6 and the stone should be gone. The player's rank should be better than 6, which shows that overtaking updates the rank.

For the speed-up, I press P, the game's existing key that places a speed-up ahead, for one frame. Then I take the furthest `SpeedUp`, steer by its `rotationOffset.z` at six screen units a degree, and step until `IsSpeedAddState` turns on, for at most 300 frames. Follow speed should then be 18. This pins down that the smaller box still catches pickups in the rider's own lane.